Only the Lobby has tests through the host today: character select and the cross-scene object. Next come tests for moving, looking, aiming, the inventory and the skill. Each of these needs a fresh game with a character chosen and a weapon in hand. The helpers that start a scene, run typed commands and preview a dummy live privately inside the Lobby tests, so new test classes cannot use them. I want one shared way for every test class to drive the host like a user. The Lobby tests should keep their checks unchanged, and test classes must not run at the same time.

Right now LobbyTests holds four private statics. Play makes a Host, calls host.Play("Lobby") and runs the commands. Run asserts that each host.Execute returns an empty string. Controller finds the GameController by tag. Preview builds the point, hold Mouse0, one frame, release, thirty frames sequence that opens a dummy's stats. These are exactly what the player-control tests need. Those tests have to reach the Knight with its pistol, walk with W, jump with Space, turn the camera with the mouse and pick up a spawned Shotgun. Copying the helpers into a second class would let the two copies drift apart, so I'll move them into one static class, Play.

The shape follows how the calls read. Play.Scene takes the scene name plus commands, so other scenes can be driven later. Play.Run and Play.Preview keep their current meaning. Play.Controller keeps the same tag lookup. I'll add Play.Player as shorthand for Controller.main_Player. I'll also add Play.Knight, which clicks Begin, waits ten frames, previews KnightDummy, clicks Go, waits thirty frames and then runs any extra commands. Nearly every player test starts from that state, and putting it in one place means a change to the lobby flow touches only one spot. Making Play a base class that test classes inherit from would also work. But the call sites read more clearly with the Play. prefix, and xUnit classes don't need to share state through instances.

Once there are two test classes, xUnit would run them in parallel by default. Everything here is process-wide: the Input axes and keys the host sets, the loaded scene, Cursor.lockState, and FindWithTag. Two games at once would step on each other. So I'll put CollectionBehavior(DisableTestParallelization = true) at assembly level in the helper file, next to the code that depends on it.

In LobbyTests the work is mostly renaming to Play.Scene, Play.Run, Play.Preview and Play.Controller, and every assertion stays the same. One real change: both tests used to start with a "frames 2" step, and I'm dropping it. Character select now goes straight to "click Begin", and the cross-scene test calls Play.Scene("Lobby") with no commands at all. That assumes Begin is clickable and the CrossScene object is tagged as soon as host.Play returns. I'll check this when I run the tests, and put the frames back if either fails.

The new aiming tests also depend on the host's "face" command being accurate. Its current solver guesses the camera's aim from the stick's pitch and yaw. It subtracts the camera's own local pitch once, ignores the stick's roll, and runs only four fixed iterations. With the aiming offset active, that can miss. I'll rework it to iterate on the difference between the direction the camera actually faces and the direction to the target, using a small Heading helper for pitch and yaw. Picking up the Shotgun also needs prefabs the scene builder doesn't provide yet: the pistol and shotgun guns, the Knight and Ranger characters, the BuffKnight skill, gold coins, mana orbs and damage text. Those have to land together with the tests.

What the tests should pin down: the existing Lobby assertions still pass word for word through the shared helpers, including the Ranger state line and the delayed PistolIcon. The cross-scene object stays a single object with its goldCoin across a reload while the controller is replaced. Play.Knight reliably leaves a Knight holding a weapon and ready for input. And test classes no longer interleave.